In ArchiveFrameHistory's eviction loop, the locals named `first` and `last` hold tick distances from the incoming timestamp, not frames, so the removal decision reads as if it compares frames. Rename them so the code says what it compares, with eviction behaviour left exactly as it is.

The loop runs while more than one frame remains and either `_bytes` exceeds `budgetBytes` or the count is above 180. On each pass it takes the absolute tick difference between the supplied `timestampUtc` and the oldest and newest frames' `TimestampUtc`. It removes index 0 when the first frame's distance is strictly greater, and otherwise the last index. The values are distances, but `first` and `last` sit next to `lastIndex` and `_frames[^1]` and look like frames or positions. That makes the comparison easy to misread, and a later edit could flip it by mistake.

I only rename the two locals to `firstDistance` and `lastDistance`. Nothing else changes: the strict comparison that sends ties to the last frame, the byte subtraction and the `RemoveAt` call stay the same. The names are local, so no other code is affected. Existing tests of eviction order, probably including the tie case, should still pass unchanged.